The sources need to build with an older VB compiler, as under Mono, which rejects lambdas, implicit line continuation and per-file imports that the project-wide list should cover. Grid row removal by category and name must keep removing only the first matching row.

Right now Remove calls myList.FindIndex with a lambda that matches on Category and Name, and then calls RemoveAt if the index is not negative. The older compiler is why I want lambdas out of the code altogether. The editors need the same treatment: their inline handlers become named methods that keep the editor service in fields. The per-file Imports lines also go. That probably means the project-level imports must list System.ComponentModel, System.Drawing.Design and the Elvimex namespace, and I still need to check that.

In place of FindIndex I write a plain For loop from 0 to myList.Count - 1. When a row matches, it calls RemoveAt and then Exit Sub straight away. Stopping at once keeps the first-match rule, and it also avoids reading past an index that has shifted. An empty list or no match does nothing, the same as before. A test should add two rows with the same category and name, call Remove, and check that Count drops by one.